The DXF line-drawing routine that draws from the current point writes its own copy of the LINE entity output, repeating what the plain line writer already does. The code that emits the LINE record should live in one place, so that any fix or format change to it applies everywhere. The DXF output must stay exactly the same.

When draw is true, lineDXFto writes a full LINE entity by hand. It emits group 0 "LINE", group 8 with the layer name, groups 10/20/30 with the stored start point x1, y1, z1, and groups 11/21/31 with the new point. Each coordinate goes through Convert.ToString with CultureInfo.InvariantCulture. After that, whether or not anything was drawn, it copies x2, Y2, z2 into x1, y1, z1, so the next call starts from this point. The entity-writing part is probably an exact copy of lineDXF, which means two copies of the record format can drift apart.

I will have the draw branch call lineDXF with x1, y1, z1 as the start point and x2, Y2, z2 as the end point, passing layerName. The point update stays outside the if, so a move with draw false still changes the start point and writes nothing. Before relying on lineDXF, I need to check its parameter order, that it accepts Object arguments, and that it writes the same group codes, layer and invariant-culture formatting. Otherwise the output would change. A test should compare lineDXFto's text against lineDXF for the same points. It should also check that a call with draw false writes nothing but still moves the start of the next line.